Across the matrix controls, the 8×8 table layout is detected by comparing MatrixSize against a bare literal 8. The comparison appears in many places: chart axes, axis bands, row and column headers, focus-line visibility and interval offsets. Nothing ties it to the project's matrix size definitions, so a reader cannot tell what the 8 means, and nothing keeps the checks in step if the size definitions change. Each of these checks should name the eight-by-eight size explicitly. Behaviour for every matrix size must stay exactly as it is now.

In this file the chart-setup code branches on MatrixDataViewModel.MatrixSize == 8 in four places. The first picks the doubled RPM step per column for the VE X axis. The second and third pick the 34-wide TPS bands for the Y axis and for the X axis. The last picks the doubled step for the Y axis driven by rowIndex. The other matrix controls carry the same literal for header values, axis intervals, MaxX and MaxY, and focus-line combo visibility. The logic inside these branches is fine. The problem is that the number 8 appears with no link to the MatrixSizeTypeEnum in TuningLibrary.BL.Entities.MatrixData, where the supported sizes are already named.

I will compare against (int)MatrixSizeTypeEnum.EightByEight and add the using for the MatrixData namespace. This only works if the EightByEight member's underlying value is 8, and I still need to check that in the enum before relying on it. If the value is anything else, every 8×8 branch silently falls into the else path. A side effect would be the 34-wide band code no longer running.

The code suggests two other ways to do this. One is to change MatrixSize itself to the enum type. That would ripple into the view model, its bindings and every arithmetic use, such as MatrixSize - 1 in the MaxX and MaxY calculations and the loop bound over rows. Those uses want an int, so the cast at the comparison is the smaller, behaviour-neutral step. The other is to add a local constant or an IsEightByEight helper. That would duplicate what the enum already expresses, so I'll reuse the enum. The other sizes, including the 9 mentioned in the focus-line comment, stay as they are for now. Converting them is a separate cleanup.

This has to be done in all the matrix controls together. A partial conversion would leave mixed styles, and a future change to the enum would then hit only some branches. I'll search for remaining MatrixSize == 8 occurrences to be sure none are missed.

A test should confirm that nothing changes. For MatrixSize 8 with MatrixRPMResolution 500, the row headers should still read 7000 down to 0 and the column headers 0 to 7000. The chart axis values for a sample cell should also match the current results. A second check for a non-8 size should show it still takes the non-8 paths. A simple assertion that (int)MatrixSizeTypeEnum.EightByEight equals 8 would pin down the assumption the whole change rests on.